Migrating ODIN users reports success even when it cannot work. This happens when the manager IP has no settings row, or when the front-office database cannot be read. Both Migrate and MigrateSelected should return a failed response in these cases, so callers don't treat a migration that never ran as done.

The settings lookup checks only `dsData.Tables.Count > 0` before treating the result as valid. A query that finds no matching settings row still returns a table, just an empty one. So a manager IP with no settings passes the check, the code sets ResponseStatus true and goes on to read row 0, which isn't there. I'll also require `Tables[0].Rows.Count > 0` so that this case drops to the failure branch.

The second cause is in the catch blocks around the front-office read in both Migrate and MigrateSelected. Each one sets ResponseStatus false and logs, then execution carries on past the finally. Later code unconditionally sets ResponseStatus true, and the comment there even admits that. Returning objResponse from inside each catch is the smallest fix, and the finally still runs for cleanup. The comment then needs rewording to say that the success line is reached only when the read succeeded. A test should cover an IP with no settings and a settings row that points at a database that doesn't exist, and assert that both entry points return false.